The controller breadcrumb component subscribes to three app-state change events when it initializes and never lets go of them. Each time the breadcrumb is removed from the page, the app state keeps a reference to it and keeps asking the dead instance to re-render. Instances pile up over a session and redraw work is wasted. When the breadcrumb goes away, it should stop listening to app-state updates, so it can be collected and no longer reacts to changes.

In OnInitialized, ControllerBreadCrumbComponent attaches anonymous lambdas to appState.BSEMethodUpdated, SBCListUpdated and SBCMethodUpdated. Each lambda calls InvokeAsync(StateHasChanged) so the redraw runs on the renderer's dispatcher. The comment already admits these are never unsubscribed. Since appState probably outlives the component as a shared service, its event invocation lists keep every past breadcrumb alive, and each event fires StateHasChanged on components the renderer has already discarded. Anonymous lambdas can't be removed later because I have no reference to them. So I'm replacing them with a single private method, OnAppStateUpdated, which keeps the same InvokeAsync(StateHasChanged) behaviour. Using a method group gives equal delegates on subscribe and unsubscribe. Storing three delegate fields would also work but adds noise for no gain.

The component then implements IDisposable, which needs a using System. Dispose removes the handler from all three events. Blazor calls Dispose when the component leaves the render tree. Unsubscribing a handler that isn't attached is harmless, so a Dispose that runs without a matching subscription is fine. I'll update the comment to say the handlers are now detached in Dispose. A test should render the component, dispose it, raise each of the three events, and check that no re-render happens. It should also check that a live component still re-renders on each event.